The rider on the balance puts weight on the pans in two places: when the user releases the dragged rider, and when the rider is reset to its starting position during init. Both places carry their own copy of the same position-to-grams calculation. Only the release path logs the reading, so a reset leaves no trace when I debug pan weights, and any future fix to the formula has to be made twice or the two paths drift apart. I want one shared behaviour for both cases: same conversion, same incremental add or remove, same logging.

Today the onUp listener on youMa turns baseValue into a fraction with 1 - ((baseValue + 1.73f) / 3.32f) and logs it through WxlDebug. It calls AddWeight or RemoveWeight with the difference from tempFamaQuality, times 5.0f, and then stores the new fraction in tempFamaQuality. The init routine, after it places youMa at faMaX - index * 3.33f and copies its x into baseValue, repeats the same calculation and the same bookkeeping, but it has no log call. The duplication is the whole problem: the two copies already differ, and the comments that explain the formula exist only in the release path.

I'll pull this into one private method that reads baseValue and carries the comments and the log, and have both the release handler and init call it. I could instead have init simulate a release, but the handler also toggles the camera and weightCtrl, and init should not touch those. A method that takes the fraction as a parameter would add nothing, because both callers already set baseValue first. The handler keeps its SetCanDo(true) and CanDo(false) calls ahead of the weight update.

The one behaviour change is that init now logs the reading as well. It adds or removes the same weight it did before, because the incremental logic against tempFamaQuality is unchanged. If the position maps to the same fraction already stored in tempFamaQuality, neither branch fires and only the stored value is rewritten. A test should check three things. Resetting to each index gives the same pan weight as before. Dragging and releasing after a reset applies only the difference. Releasing twice at the same position adds nothing the second time.